On devices whose locale uses a decimal comma, the godfather economy reads its config decimals wrongly. The protection cost and the cash bonuses come out wrong, and the protection cost is charged wrongly when players pay. Config files always write decimals with a dot, such as "0.1". They should give the same values on every device, whatever the regional number format.

GodfatherUtil reads three custom config values with float.Parse and no culture: godfather_protection_cash_cost, godfather_initial_cash_bonus and godfather_cash_bonus_per_level. float.Parse uses the current culture. On a device where the comma is the decimal separator and the dot groups digits, "0.1" probably parses as 1 or fails. The cut then grows from CeilToInt(100 × 0.1) = 10 to something far larger, and the bonus sums are wrong too. The config text always uses a dot, so the fix is to parse with CultureInfo.InvariantCulture. Changing the app's global culture at startup would also work, but it hides the problem and could affect display formatting, so I would rather fix each parse.

SafeUtils.ParseDropTable has the same bare float.Parse on the chance column and on the optional third field in the list groups, so it needs the same fix. Other float.Parse calls in the project still need a look. A test should set CurrentCulture to a clone of the invariant culture that uses a comma for decimals and a dot for grouping, then load a small config. It should assert that GetGodfatherCut(100) is 10 and that the drop-table chances read 0.5 and 0.25. Afterwards it must restore the culture and the resources folder.